The area-placement logging in the meta map still uses the `DungeonGenerator.PlaceArea` name as its category. Area placement now belongs to the cubic stage's `PlaceArea`, so these log lines should be tagged with that name. Then anyone filtering logs by the placing routine sees the meta map's placement diagnostics next to the rest of that routine's output.

In the meta map area code, two `Logger.Log` calls take their category from `nameof(DungeonGenerator.PlaceArea)`. One logs which connected areas are already placed, in the branch where `nexts` is non-empty. The other logs the connection position found on the reverse side of `futureConnection`. The placement work is moving to `Cubic.Stage.PlaceArea`, so the tag is out of date. If `DungeonGenerator.PlaceArea` is removed or renamed, the `nameof` will also stop compiling. I'll switch both calls to `nameof(Cubic.Stage.PlaceArea)`. `nameof` only yields the member name "PlaceArea", so the category string itself may not change. The point is to keep the reference compile-checked and pointing at the real owner, not to swap in a literal string.

Both calls are qualified, so `Cubic.Stage` needs to resolve from the `Quabetro.Dungeon.Tiled.MetaMap` namespace. I still need to confirm that. A logging tweak elsewhere, passing `log.ToString()` in the theme manager, suggests `Logger.Log` wants a string, so that overload is worth a check too. There is no behaviour to test beyond the project building and the messages still appearing under the placement category.